When an EFD-Reinf 4040 event carries several income nature entries (Idenat), only the first entry's NatRend is validated for consistency. The others go through unchecked and can fail later. Every entry's nature of income should be validated before processing continues.

Right now the 4040 processing calls retornaConsistencias.ConsisteNaturezaRendimento only on regEvento.Idenat[0].NatRend. If that returns a non-empty message, it logs through GravarLog.GravarLogSQLeJSON and returns "[Id] [message]". Any later Idenat entry with an invalid NatRend is never checked. Indexing [0] also assumes the list has at least one element. The fix is to loop over every idenat and run the same check on each, stopping at the first inconsistency with the same log call and the same return format. Callers then see the same message shape. An empty Idenat simply skips validation now instead of indexing into it, though whether that case needs its own message probably deserves a separate look.

I am keeping this as its own loop rather than folding it into the existing foreach over regEvento.Idenat that follows. That way every nature is validated before any per-item processing starts, and a bad third entry cannot leave earlier entries half processed. A test should build an event with a valid first NatRend and an invalid second one, and assert that the returned string contains the event Id and the consistency message.